The marquee progress bar component keeps its animation position in a private field named `MmarqueePos`, with a stray doubled "M". The misspelling makes the code harder to read and search. The field should be spelled correctly everywhere it is used, with no change to how the bar draws or animates.

The control tracks the marquee's animation offset in a private int, `MmarqueePos`. The marquee tick handler advances it as `(MmarqueePos + 1) % 100` when `Style` is `ProgressBarStyle.Marquee` and then calls `Invalidate()`. The paint code maps it to an x coordinate using `rect.Width` and `MarqueeWidth`. The doubled "M" is simply a typo. It stands out next to the neighbouring `MarqueeWidth` field and breaks any search for "MarqueePos". I am renaming it to `MarqueePos`, which matches `MarqueeWidth`, instead of switching it to the underscore style of `_barColor`, so the two marquee fields stay consistent with each other.

The field is private, so nothing outside this class can reference it. The only uses to update are the declaration, the paint calculation and the tick increment. No behaviour changes: the same 0..99 cycle and the same drawing math apply. A test is hardly needed beyond confirming the project builds. A rendering check would pin down that the marquee still steps and wraps the same way.